Logging a temporary event or a page jump from the new reward and gift screens is clumsy. Callers must always pass an item list to the temporary-event log and a mark to the page-jump log, even when they have none. Both should be optional so that simple call sites stay short.

Today SendTmpLog(type, level, getPetId, items) requires a List<Item> argument. SendPageLog(isPage, from, to, mark) requires a mark string. The new screens being added, such as the level-over reward pop-up, the level gift pop-up and the box rewards, probably want to log events that have no items and page jumps that have no mark. Without a change, each of those calls would carry null or "" by hand. The smallest fix is to give the last parameters defaults: items = null and mark = "". Existing callers keep compiling unchanged, and no overloads are needed.

I still need to check that the body of SendTmpLog handles a null items list before iterating or serializing it. The current code may assume non-null, and that check has to hold for the default. SendPageLog already concatenates mark into its debug line, and "" is harmless there. A test should call both methods without the last argument and pin down that no exception occurs and the log payload is still built.